Import dialogs can miss progress messages and the final completion or error notice. The import starts before the dialog has hooked into the manager's events, so anything reported early, or a quick import finishing, never reaches the log and the dialog may never finish. All events should be captured.

In the base dialog's Import, the abstract StartImport creates the manager, kicks off ImportData or DoImportData, and only then returns it. After that, Import attaches OnEvent and the handler that logs and calls Finish. Any event raised during the start call is lost. If the import runs synchronously or completes fast, IsImporting stays true and importButton stays disabled. Every subclass (XML, JSON, script, package, backup, CSV) has the same create-then-start shape.

I split the hook into CreateManager, which returns the unstarted manager, and a void StartImport(manager, file, errorLimit). Import then subscribes and starts only after that. The alternative is passing handlers into each subclass, but that duplicates wiring across six dialogs. Each subclass casts back to its concrete manager type. The CSV dialog still builds its parameters, including the log path, inside StartImport. Exceptions thrown from the start call should still reach the existing catch. A test should use a manager that raises events synchronously during start and check that they are logged and that Finish runs.